In the article form, changing the article id no longer loads that article's details. The stock record and the related data that should appear when `id` changes stay empty or out of date. The form should refresh them whenever the id text changes, as it is meant to. The two component grids should also use the same lowercase column names (codice, descrizione, quantità, prezzo, um) as the newer forms. Code can then refer to cells the same way everywhere.

`id_TextChanged` in `FrmArticolo` holds the loading logic. It declares the SQL string, the `rsmagazz` and `rshtml` recordsets and the `Ns` value, and fills the form from them. But the sub is declared without a `Handles id.TextChanged` clause, so as far as I can tell nothing calls it. Setting `id` silently does nothing, which explains the empty form. I'll add the `Handles` clause rather than a manual `AddHandler` in the load code, because that is how the other handlers in these forms are wired. Before doing it I need to check the designer file and the rest of the form for an existing `AddHandler` on `id.TextChanged`. If one exists, the handler would fire twice and run its queries twice. The handler will also now fire during initialisation and whenever `id` is cleared, so I should confirm it copes with an empty or non-numeric id.

Separately, both grids that list composti rows add their visible columns as "Codice", "Descrizione", "Quantità", "Prezzo" and "UM". The new forms (`FrmVolantino`, `frmricetta`) name columns in lowercase, matching the database fields. I'll rename the column names to lowercase and keep the header texts as they are, so what the user sees doesn't change; "prezzo" still shows as "Costo". Any `Cells("...")` lookups elsewhere in this form should be checked against the new names. A test should load an article by setting `id` and verify the form fills once, and that both grids expose the lowercase column names with the old headers.